Opening an order in the sales order form is wrong in several ways. The detail grid lists lines from every order of the document type, not just the chosen folio. On a CONTPAQi Comercial (non-AdminPAQ) database, the fiscal/shipping address and the customer code are read from the old AdminPAQ tables. The tracking checkboxes and reason read from rows 1, 3 and 4 of the tracking result, which fail or show another row's data. The grid also shows a column that is no longer wanted. The form should show only the selected order, work on both systems, and show its own tracking settings.

Right now the load routine joins dtDocumento and dtProducto on CIDPRODU01 alone. dtDocumento is filled with every document of the type, at least in the Comercial branch, where the query filters by CIDDOCUMENTODE and CAFECTAEXISTENCIA but not by folio. So the join returns lines from every folio. Each one becomes a grid row and a slot in arreglo, and busca runs a stock check for each. I'm adding the condition pedido("cfolio") = folio to the same Where clause. That way the join, the arreglo size and the row positions all come from one filtered sequence, and posicion still lines up the grid, arreglo and busca. I'd rather not filter dtDocumento beforehand, because the loop and the arreglo sizing both read from consulta.

The address lookup and the customer-code lookup always go through IClsDevuelveDts against MGW10011 and mgw10002. Those are AdminPAQ tables. On Comercial the data lives in admDomicilios and admClientes, under the longer column names. The form already branches on sTipoSistema elsewhere and already calls ClsFuncionesTK.ConsultaParametros for Comercial queries. I'll follow that pattern. For the address I alias CNOMBRECALLE as CNOMBREC01, so the code that reads dtDetalles afterwards keeps working. For the customer code I take the first cell of the parameterized query, keyed by idCli. The AdminPAQ paths stay exactly as they are.

The grid loop reads pedido fields under AdminPAQ-style names: CNUMEROD01, Cbaseimp1, Cimporte02, Cpresupt01 and so on. In the Comercial query those names have to exist as aliases, or the loop throws on a missing column. The query in the other branch is getting those aliases. I should check that each name the loop reads really comes back from it. I'm also dropping the Cimporte01 column from the grid. Cfechaex01, Cobserva01, the product id, the movement id and the warehouse id each move down one position, to cells 9 through 13. The DgvPedidos column definitions still need a look so their count and headers match. Any other code that reads those cells by index, such as the save or request actions, has to be shifted the same way, or it will read the wrong value.

The tracking query joins tblconceptostk and seguimiento for one Cfolio. The code then reads Estado from row 0 but Etiquetas from row 4, Agrupa_lot from row 3 and Observacio from row 1. For an order with one tracking row, that throws. For an order with several rows, it mixes settings from unrelated rows. All four values belong to the same record, so each should come from row 0, and the existing Rows.Count > 0 guard then covers every access.

A few edge cases need care. If a folio has no lines after the filter, arreglo gets zero slots and the loop does nothing. idCli then never gets set, so the customer-code lookup on either system deserves a look for that case. The folio comparison is late-bound between a DataRow value and folio. I should confirm both end up as the same numeric type on both databases, so the filter doesn't silently match nothing. The address query casts Cidclien01 with CInt, which assumes it is never null.

For testing, I'd open a folio on a Comercial database where other orders of the same type exist. The grid should show only that folio's lines, with the expiry date, notes and ids in their new columns. The address and customer code should come from admDomicilios and admClientes. I'd repeat the same steps on AdminPAQ to show nothing changed there. Finally, I'd open an order with exactly one tracking row and confirm the checkboxes and CmbMotivo load without an index error and show that row's values.